The database upgrade tool quietly carries on when deploying the DAC package fails. It then goes on to later steps against a database that was never updated. A failed deployment should stop the upgrade with a clear error. The query that decrypts a configuration variable also fails to find its table, because it names Configuration without the HostServer schema. It should read from the correct schema.

Right now, unless nodac is set, the code calls DeployDac with the host server connection string, the database name and the Scripts\SourceCode.Data.All.dacpac path, and it ignores whatever DeployDac returns. Since the outcome is probably reported as a bool, a failed deployment is simply dropped and execution moves on to the variable handling that follows. I'll fold the result into the same condition: when nodac is false and DeployDac returns false, I throw an InvalidOperationException with the message "Dac package deployment failed." Throwing is better than logging and continuing, because every later step assumes the schema is there. The nodac path stays as it is and skips deployment without any check. I still need to confirm that DeployDac really returns false on failure and doesn't swallow errors somewhere else.

The decrypt query opens SCSSOKey, selects from Configuration and closes the key. An unqualified name resolves against the caller's default schema, so it probably misses the table. I'll change it to [HostServer].[Configuration] and leave the escaping of the token as it is. A test should check that a failed DeployDac raises the exception, that nodac skips deployment, and that decryption returns a value from the HostServer schema.